When overlays are stacked and the top one is disposed, the overlay beneath it is always made visible again. That is wrong if the one beneath was opened with the loader hidden. It pops up as a visible loader when it should stay invisible. The manager should restore each remaining overlay to the visibility it was opened with.

Today the show path adds each screen to `_lastShown`. The disposable returned for it removes the screen from the component manager, returns it to `_pool`, and drops it from `_lastShown`. It then sets `next.SceneObject.Hidden = false` on whatever overlay is now last. So the manager forgets whether that earlier overlay was requested with `hideLoader`. Any screen that was shown empty becomes visible as soon as a newer overlay above it goes away.

I'll keep a `HashSet<Screen>` of screens shown with `hideLoader`. The screen is added to it right after it goes into `_lastShown`, and removed from it in the dispose callback. Then `next.SceneObject.Hidden` is set to whether `next` is in that set. A set is a cheaper fix than reworking `_lastShown` into a list of screen-plus-flag pairs, and it leaves the existing list logic alone.

The set entry must be removed on dispose because pooled screens get reused. A stale entry would wrongly hide a screen that is later shown normally.

Tests should cover three cases. First, an empty overlay with a normal one shown over it stays hidden after the normal one is disposed. Second, a normal overlay under an empty one becomes visible again. Third, a pooled screen reused without `hideLoader` is not hidden by leftover state.